The admin security code that checks whether an account has an access profile and saves output access profiles does not agree with the shared enum members. It uses upper-case AssociatedWithProfile values and an AUTO_GENERATED change request type, while the sibling security screens use other names. The project should build again, and this screen should cache profile associations and save profiles exactly as it does today.

The association check returns true when the attribute's cached HasProfileAssociation is YES and false when it is NO. In any other state it asks the server whether SecurityAttribute_Groups_OP has a non-null OutputAccessProfile_id and stores YES or NO on the attribute, so later calls return early. The save path adds the OutputAccessProfile to a ChangeRequest as AUTO_GENERATED, calls ChangeItems against the AdminServlet and then AcceptChanges, so the server-assigned id can be read afterwards. The other security files are moving to the lower-case yes/no members and to ChangeRequest_Type.Update and Delete. The upper-case names and AUTO_GENERATED probably no longer resolve against the shared types.

I'll switch the cached checks and the store to yes/no and keep the control flow as it is. The harder choice is the request type. Renaming to an insert member would be the obvious move, but sibling code saves never-saved profiles with Update and then expects the id to be filled in, so I'll use Update here too. That relies on Update behaving as insert-or-update on the server, which still needs a look. A test should check three things: a cached yes or no answers without a server call, an undetermined state queries the server and caches the result, and saving a new OutputAccessProfile still returns its id.